The converter turns every `.size()` and `.length()` call into Python's `len(...)`, even when the object is an instance of a class declared in the same source file that defines its own `size()` or `length()` method. `b.size()` on such a class should stay a method call, just as `b.empty()` already does. Separately, a `std::map` field initialised with braces loses its `{}`, because the dict check only looks at local declarations and not at fields written as `self._x`. Both mistakes produce wrong Python from valid C++, so they need fixing.

In the post-processing of converted lines, `.push_back(` is rewritten and then `PossibleContext.ConvertMethodCallToFunction` turns `x.size()` and `x.length()` into `len(x)` without conditions. Further down, the code that rewrites `.empty()` and similar calls already skips the object in one case: when `DeclarationConverter.DeclaredTypes` records its type and `TypeCache.IsType` says that type is a class of the file. So `b.empty()` on a user class stays `b.empty()`, while `b.size()` on the same object becomes `len(b)`. That is inconsistent, and it is wrong whenever the class defines its own `size`.

I'll pull that inline check out into a small helper that takes the object text and says whether it is an object of a file class, and use it in the `.empty()` path. For `size` and `length` I don't want to duplicate the expression scanning that `ConvertMethodCallToFunction` does, since that scan finds the object with `GetExpressionBefore`. I'll add an optional predicate parameter to that method instead. It gets the object expression, and a true result keeps the method call as it is. The default is null, so other callers behave as before. The object passed in is the trimmed expression text, which means a simple name like `b` matches a declared local. Compound expressions will probably not match and will still become `len`, which is the current behaviour anyway.

The brace-to-list conversion keeps braces when the target of `=` is declared as a `dict`, but it only consults `DeclaredTypes`, so a field assignment `self._counts = {...}` misses it. For targets starting with `self.`, I'll ask `UserMemberRegistry.Instance.FindVariableType` with the prefix stripped and check for `dict` there. Whether that lookup returns an empty string or null for an unknown member still needs a look before I call `StartsWith` on it.

Tests should cover a class with `empty`, `size` and `length` methods, whose uses all stay method calls inside a conditional expression. They should also cover a `std::map` field that comes out as `self._counts = {}`. Existing tests for `len` on vectors and strings must keep passing.